Every monitor command the app sends over the OSD channel starts with the same leading byte, written as the bare literal 0xE0 (sometimes 0xe0) in dozens of places: the OSD write with the VIA/RealTek switch, every GetCurrent… state read, the crosshair buttons and the hotkey handler. Readers cannot tell what the byte means, and changing it means hunting down every copy. I want that leading byte to have a single, named definition used everywhere, with the bytes sent to the monitor staying exactly as they are today.

Right now each command builder fills a small byte array by hand and calls either SetOSD or GetOSD. Byte 0 is always the literal 0xE0, spelled in both upper and lower case. Byte 1 selects the feature: 0x0d for super resolution, 0x0b for low blue light, 0x02 for black EQ, 0x03 for colour temperature, 0x37 for the crosshair, 0x64 in the OSD write next to the VIA_RealTek assignments, and so on. Byte 2, when there is one, carries the value. Reads pass a length of 2 to GetOSD and writes pass 3 to SetOSD, but they all start with the same leading byte.

The problem is not wrong behaviour but an unnamed magic number copied into many methods and several files. Nothing records that the same protocol byte is meant in all of these places. A future change to the protocol, or to a monitor family that expects a different prefix, would mean editing every copy and hoping none is missed. The mixed casing also makes text searches less reliable.

I'll use one named constant, CCCMD_NoKey, and put it in every place byte 0 gets its value. The name probably means a plain command that is not tied to a key press, although that reading is my inference. I'm not adding a helper that builds the whole array for me, even though the repeated "new byte[3]; bb[0] = …; bb[1] = …" pattern invites one. A builder would change the array sizes and lengths at every call site, and the VIA and RealTek OSD writes and the hotkey handler each fill their arrays a little differently: some use four-byte arrays and some set byte 0 before deciding what follows. Swapping only the literal keeps each method's structure and the bytes it sends exactly as they are.

I need to check a few details. The constant has to be visible from every file that builds these arrays. They all sit in the QUALAFEN namespace and call SetOSD and GetOSD directly, so they are probably parts of one class, but I still need to confirm where CCCMD_NoKey is declared and that it is reachable from each file. Its value must be 0xE0. It also has to assign to a byte element without a cast: a const byte works, and so does a const int in byte range, through C#'s implicit constant conversion. A non-const int field would break that. In the hotkey handler, byte 0 is set at the top and again in the Novatek and default branches, and that stays the same. The Novatek branch that reads GetCurrentDyacOn after setting cmd_osd also keeps its order.

Beyond this file, the same swap is needed in the crosshair handlers of the two other files, in three places each, and in the three hotkey-path assignments. I should search the project for any remaining 0xE0 or 0xe0 used as byte 0 of an OSD command so the change is complete. I must leave alone any 0xE0 that means something unrelated, such as a value byte.

A test should show that the bytes on the wire do not change. If SetOSD and GetOSD can be intercepted, each GetCurrent… method should produce a two-byte request starting 0xE0 followed by its feature byte. The crosshair and OSD writes should produce their three bytes unchanged, for example 0xE0, 0x37, 0x02 for the first crosshair. A simple assertion that CCCMD_NoKey equals 0xE0 also guards against someone quietly changing the value.